The sample that builds service parameters for the booth service sends keys with trailing spaces ("startPosX ", "width     ", and so on). A service matching keys exactly will not recognise them, so the window position and size are probably ignored. The keys should be the plain names.

Right now the code fills serviceParamsTemp, a JObject, with four entries whose key strings carry trailing spaces, apparently padded so the names line up visually. The JSON sent as serviceParams therefore contains keys such as "startPosX " and "height    " rather than startPosX and height. Only boothToken is written cleanly. JSON keys are matched as exact strings, so the receiving side most likely treats the padded names as unknown and falls back to defaults. Readers also tend to copy sample code verbatim, so the mistake spreads.

The fix is to drop the padding from the four key literals and leave their values ("100", "100", "500", "500") as they are. I am not switching to a typed object or renaming anything, because the comment above says the JObject is serialized with its default indentation, and that is what the sample is meant to show. A test or manual check should parse serviceParams and confirm that each key matches exactly, with no whitespace.